When one of the AssetStrip_2_0_2 events (TagRemovedEvent, TagAddedEvent, RackUnitChangedEvent, FirmwareUpdateStateChangedEvent, BladeOverflowChangedEvent) is decoded from JSON without an existing object to fill, the returned event probably comes back without the fields it inherits from its base event. Only its own fields, such as state, overflow or rackUnitNumber, are set. Consumers then see blank or default base data on these events. Decoding should always give a fully populated event, whether or not a target object was supplied.

Each of these event decoders sets valObj_ to the object it will return. When a vo is supplied, valObj_ is that vo cast to the concrete event type. The other branch of the same if is probably where the method creates a fresh instance when vo is null. The method then hands the base decoder the original vo rather than valObj_, and afterwards fills its own fields on valObj_ and returns valObj_. When vo is null, the base decoder therefore never sees the object that is returned. It probably decodes into an object of its own, which is then dropped, so the inherited fields never reach the result.

The fix is to pass valObj_ to base.DecodeValObj in all five decoders. The base then writes into the same instance the subclass fills and returns. When vo is non-null, valObj_ is the same reference as vo, so that path behaves exactly as before. Only the null-vo path changes. Having the base return an object and copying fields from it would add copying for no reason, so passing the right target is the simplest cure. Other decoders elsewhere in the project probably share this pattern and still need a look, but nothing outside these decoders has to change for this fix.

A test should decode each of these event types from JSON with a null vo and check that the inherited base fields are populated, not just the subclass fields. For the subclass fields, it should confirm that values such as "overflow", "state" and "rackUnitNumber" still decode correctly. A second case should pass an existing instance and assert that the same reference comes back with every field filled.